Several doc comments in this file name functions by short tags that do not match anything the code actually calls: "lta", "jde" and "mek". A reader following the comment for ixd, ixe, jcb or jfv has to guess which routine is meant. Sibling files carry the same kind of stale references. The comments should name the routines the code really calls, so that each comment can be checked against its body at a glance. Behaviour must not change; this is purely about comments that point to the wrong, or a meaningless, name.

Right now the comment on ixd says the count is 0 when "lta" reports false, and the one on ixe says nothing is written when "lta" reports false. The code in ixe branches on CCruiseReportProvider_IsSetupTableExists applied to the cruise report provider, so that is the routine both comments mean. In jcb the comment says oversized capacities go to "jde". Yet the code right below it tests _Capacity against 1073741823u and calls ThrowVectorTooLong. The jfv summary says the two string members go through "mek". By the same pattern it probably means CopyStringHandle, though I still need to check that jfv's body calls exactly that.

The cause is simple: these comments were written against short tags that no longer line up with the real identifiers. The fix is to replace each tag with the real name, nothing else. I considered rewording the comments more broadly, for example describing the cruise report provider's setup-table check in prose. But using the exact identifier is better, because a search for it lands on both the comment and the call. I am leaving every surrounding claim alone: the last-row-wins rule, the Convert.ToInt32 throw, the read-add-write race note and the 32-bit byte-count reasoning.

The same kind of stale tags show up in other files and should be fixed in the same pass so the codebase is consistent. There, "mfe" becomes UpdateData, "jsa" and "iip" become ThrowVectorTooLong, "meh" becomes IsStringEmpty, "mef" becomes EmptyString, "mgb" becomes GetDlgCtrlID, "lbd" becomes SerialWndOpen, "lkr" becomes AmverSeasGpsDocComparePositions and "lms" becomes IsValidIpAddress. I should grep for any remaining three-letter tags in comments that are not real identifiers. I should also avoid touching tags that are real function names, such as ikf.

No code paths change, so there is no behaviour for a test to pin down. The check is a build that compiles cleanly, plus a review confirming that each renamed reference matches the function actually called in the adjacent body.